The type-check callbacks for the XPS metadata wrappers, including the one for PageColorManagementOption, have no error handling. If resolving the incoming handle throws, the exception escapes across the interop boundary and is never reported to the host. The check should report the error and signal failure, matching the other wrapper entry points.

Today btp_IsAssignable for the colour-management option resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 if the object is a PageColorManagement.PageColorManagementOption, otherwise 0. Nothing guards that call. A bad or null handle makes ToNotNullInstance throw, and the exception then crosses into native code unreported. Since the return value is an Int32 flag, -1 is free to mean "error". I'll wrap the body in a try. A PyInterruptContextException maps to -1 without reporting, because the interrupt is presumably already in flight. Any other exception goes to ExchangeHost.ReportException and also returns -1. This follows the pattern other wrapper methods probably already use.

The same gap exists in sibling wrappers: PageBorderless, PageBlendColorSpace and their option types, the ICC profile URI, PageColorManagement, JobBindAllDocuments.BindingOption, and the IOptionItem[] generic. Those get the same treatment. Doc comments that describe the old behaviour need updating too. Callers should probably be checked to confirm they treat -1 as an error rather than as true. A test should pin down three cases: a valid option object returns 1, an unrelated object returns 0, and an invalid handle returns -1 with the exception reported to the host.